The backing field for the lever use counter in GameManager is misnamed `leverUserCount`, which reads like a count of users. It should match the property's meaning. The reset logic's `winScreen.gameObject.SetActive(false)` call is also inconsistent with how the other screens are hidden. Tidy both without changing behavior.

The property that tracks lever uses stores its value in a private static field called `leverUserCount`. Its setter writes that field and updates `instance.leverUseCountText` with the count followed by "x". The stray "r" makes the field look like it counts users rather than uses. It is also inconsistent with the text field's name. I'll rename it to `leverUseCount`. Because it is private, the field's own declaration plus the property's getter and setter should be the only references, but I'll confirm no other member of this class touches it. I'll also drop the redundant parentheses around the value before `ToString()`.

In the reset routine, every screen is hidden with a direct `SetActive(false)` except `winScreen`, which goes through `.gameObject`. That form compiles whether `winScreen` is a GameObject or a component, and if it is a GameObject, calling `SetActive` on it directly does the same thing. So the direct call is just consistency. I still need to confirm `winScreen` is declared as a GameObject, because if it is a component the shorter form won't compile. Nothing observable should change: the counter text still shows "Nx" and the win screen is still hidden on reset.